The attachment view-mode names are unclear. The viewer defaults to `Width` and switches on `Height` and `Width`. Importers and the note attachment list set modes like `Normal` and `Compact`. None of these say what the viewer does with the page. The fit modes should read as fitting to width or height, so that the zoom behaviour is obvious wherever a mode is chosen.

Today the viewer keeps `currentViewMode`, which starts at `AttachmentBase.ViewModes.Width`. Its zoom calculation switches on the mode. For `Height` it divides the viewer height minus `hScrollBarHeight` by the image height. For `Width` it divides the viewer width minus `vScrollBarWidth` by the image width. Another case fits the whole page by taking the smaller of the two ratios with a 4-pixel margin. The names `Width` and `Height` read like dimensions, not like fit behaviour. I am renaming the enum members to `FitWidth` and `FitHeight`. The zoom arithmetic and the scroll-bar reservations stay exactly as they are, so only the names change.

The enum is shared through `AttachmentBase`/`Attachment`. Callers elsewhere also need updating: the importer moves from `Normal` to `Actual`, and the note attachment list moves from `Compact` to `Fit`. I still need to search the project for any remaining old names. If view modes are persisted as integers, the numeric values must not shift, and I should check that. A test should pin down that the default mode fits to width and that the `FitHeight` and `FitWidth` zoom factors match the current formulas.